The cFichaDBBase class does not build because several members are declared in more than one of its partial files. Each field, event and variable should be declared exactly once across the class, with its current type and visibility, so that the project compiles again.

In Visual Basic, all partial files of cFichaDBBase merge into one type. A member declared twice therefore fails with an "already declared" error. This file declares dicUpdates, dicUpdates_rvDatos, dicSQLUpdates, kvVarsSQLUpdate, oDAV_Validacion, DatabaseName, tvBindings, cMainTable, cTableFromSQL, nEstadoFicha and the EditarIncidencia event next to xVars. Some of these also appear in sibling partials: oDAV_Validacion and cMainTable are kept there. I drop this file's copies and keep only xVars, with its comment about nReg, nID and Datos. The sibling that also declares xVars loses its copy, so this one survives.

Other partials are being trimmed in the same pass. cTableFromSQL, nEstadoFicha and the three dictionaries lose their declarations there too. I still need to confirm that each of them, plus kvVarsSQLUpdate, DatabaseName, tvBindings and EditarIncidencia, is still declared somewhere in the class. Otherwise RecordStatus and the repeated-field checks would reference missing members. For the dictionaries, the surviving declaration should probably stay ReadOnly if a constructor assigns it, and its type arguments must match what callers use. The real test is a clean build with one declaration per member and unchanged runtime behaviour.